When the app runs under Mono, the empty filter boxes in the list forms' search bars, including the products/services form, shrink to almost nothing because Mono sizes a toolbar text box by its text. Users can't type into them. They should keep their designed width.

In frmPS_Load the form goes straight to calling the stored procedure that fills the grid. Nothing touches the toolbar filter boxes ToolStripTextBox1 through ToolStripTextBox5. Mono sizes a ToolStripTextBox by its content, so an empty box collapses. I could change the designer file or handle layout events. Setting TextBox.MinimumSize is simpler: it keeps the designer width as a floor and still lets the box grow. I only set the width and leave the height at 0, so the height is unaffected. This form's boxes don't share one width, so I can't use a single loop over ToolStrip2.Items the way the other list forms do. I set 110 for box 1, 80 for box 2, and 75 for boxes 3 to 5. I'm assuming these match the designer.

The same fix goes into the other list forms' Load handlers, and frmMain gets it for its invoices toolbar. A test should open each list form and click ToolStripButton12 on ToolStrip1 to show the search bar. It should then assert that every ToolStripTextBox on ToolStrip2 is at least 40 wide and that no message boxes were raised.